The PDF receipt event cannot sign the stored PDFs it handles. Signing only works when the document already has a signature field with the expected name, and ordinary stored PDFs have none. The receipt should sign and timestamp any stored PDF and record the signed copy.

Today the stamper is opened in append mode and the appearance is bound with SetVisibleSignature(signatureName). In iTextSharp that overload attaches the signature to an existing field of that name. A stored PDF without such a field probably makes iTextSharp throw before MakeSignature.SignDetached runs, so no signature or timestamp is ever written. I could require every stored PDF to carry a blank field, but receipts should not depend on how the documents were produced. Instead I'll use the overload that creates the field: a zero-size Rectangle(0, 0, 0, 0) on page 1 with the same signatureName. That gives an invisible signature and leaves the page content unchanged.

Page 1 always exists, so this suits every PDF. A document that already has a field with that name probably hits a different error with this overload, so that case still needs a look. The test should feed a plain PDF with no fields through the receipt and use a local TSA stub for the provider lookup and the RFC 3161 reply. It should assert that the signed copy is recorded and carries a signature and timestamp under signatureName.